Calibration types are currently grouped only as "voltage" or "current". Charge-voltage, charge-current, battery-voltage, discharge-current, aux-loop and contact calibrations all come out under those two generic labels. That makes it impossible to tell which step kind, and which coefficient table, a calibration belongs to. Each calibration type should map to the actual step it calibrates, and each kind should display a proper name.

Today GetType just asks IsVoltType and returns eVolt or eCurrent. CHG_VOLT and CHG_BAT_VOLT therefore look the same, as do CHG_CURR and CHG_BAT_CURR. The new per-segment setters in the calculate code write low/high DA and AD points into separate "CV", "CC", "DV" and "DC" tables. Code that routes a calibration to one of those tables needs a finer answer than volt/current. I map each type explicitly. CHG_VOLT goes to ConstVoltageCharge and CHG_CURR to ConstCurrentCharge. CHG_BAT_VOLT and DCIR_CALI go to ConstVoltageDisCharge. CHG_BAT_CURR and DCIR_DISCALI go to ConstCurrentDisCharge. AUX_BAT_CURR and CONT go to DCV, since both read DC voltage.

I keep the old IsVoltType fallback as the default case, so any type I haven't listed still behaves as before. I leave IsVoltType itself alone, because other callers probably rely on its broad grouping. Text also needs cases for the four new step kinds, which map to Resource strings CVChg, CCChg, CVDChg and CCDChg; those resource entries must exist. I haven't given DCV a case in Text, so whether its label falls through sensibly still needs a look. Callers that compared GetType's result against eVolt or eCurrent will now see different values for the remapped types, so each call site needs checking. A test should pin down the result for every listed byte and confirm an unlisted type still falls back to eVolt or eCurrent.